In the properties form, typing a starting number that isn't a whole number, such as "12a", crashes the form on save. The form should refuse to save until the starting number is a valid whole number, as it already does when required fields are empty.

Today validations() rejects the form only when code, local name or starting number is an empty string. The save path then calls Convert.ToInt32 on tbStartedNumber.Text. So any non-empty text that isn't an integer passes validation and throws a FormatException. The same happens with text that doesn't fit in an int, which Convert.ToInt32 rejects with an OverflowException. I could wrap the conversion in a try/catch where it is used. It fits better to make validations() the single gate: it already returns false to stop the save, so an unparsable number behaves the same as a missing field.

I'm replacing the empty check with int.TryParse. That also covers empty text, so the rule becomes "a whole number is required", and the comments on both methods need to say so. Leading or trailing spaces and a sign are accepted by both TryParse and Convert.ToInt32, so the two stay consistent. Tests should show that "12a", an empty box and an out-of-range value block the save, and that "12" saves.